When I process an audio file that is already stored, the processor treats the existing record, found by matching hash, like a new one. It overwrites its remote URL or tries to insert it again. Duplicates should come back unchanged as the existing entry, with no second write.

Both processing paths first call GenerateAudioFromData, or the analogous generate step, and return early only when Success is false. After that, the URL path always sets generateResult.Audio.RemoteUrl when a non-empty URL is given. The stream path goes straight to _audioFileRepository.Insert. The task suggests that a hash match hands back an audio object that already carries a LocalId, probably because it came from the repository. Neither caller tells that case apart from a freshly built object, so a known file gets its URL changed or gets a second insert attempt.

My plan is to add the same guard in both places: if Success is true and Audio.LocalId is greater than zero, return the result as it is. I check LocalId because it already marks a stored entity. Adding a separate duplicate flag to the result type would touch more code. In the stream path I use the null-forgiving operator, the way the existing Insert call does.

Tests should check two things. Processing the same bytes twice yields one repository insert and the original LocalId. A duplicate processed with a different remoteUrl keeps its stored URL.